Two bugs in the song selection screen need fixing. When the saved profile file is truncated or corrupt, the game should start with a fresh default profile, and the song count should read "Song Unlocked 1/5". Today it does not recover. Separately, when the list recycles a song item for a different song, the item still shows difficulty, vocal or star markers left over from the song it showed before. Each item should show only its current song's markers.

There are two faults. First, when the ProfileService file holds broken JSON, loading probably throws or leaves a half-filled profile instead of falling back. The fix I want is for the profile loader to treat an unparsable file the same as a missing one and build the default profile. I will not patch callers to tolerate a null profile. The test writes a truncated object and expects lbSongObtain to read "Song Unlocked 1/5", which pins the default unlock state.

Second, the song item's Reload probably only switches markers on for what the new song has and never resets them. So a reused item keeps difficulty_1, vocal or star_0 active from its previous song. Reload has to reset every marker before applying the new song's data, rather than relying on a fresh instance. The test reloads songItem_1 with song 0 and songItem_0 with song 2, then asserts that none of the stale markers stay active.